When a load cell reading fails during a TC run, the step does not report that failure. The charting task runs fire-and-forget, so its exception is lost. The step should fail with the reading's own message, whether the run is a single pass or repeated.

Right now the charting loop is started with Task.Run and its task is discarded. When a reading fails inside that loop, for example a load cell voltage read timing out, the exception stays on an unobserved task. The step then waits for the chart to close and decides its outcome from _runState alone. The real cause never reaches the prompt. I'll keep the task in a local, graph, so its result can be checked.

In this file the chart keeps running until the run leaves RUNNING, so I can't simply await graph after the chart closes. A healthy loop may still be going at that point. Instead I await it only when graph.IsFaulted. That rethrows the original exception and its message, and leaves a live chart alone. The sibling file awaits its graph unconditionally, because there the loop ends with the run.

Tests should cover both the lid fault and a failed load cell reading, with zero and two iterations. They should assert that the prompt carries the reading's own failure text.